The equalizer controls and the USB layer use newer C# shorthand: null-conditional event invocation, `??` and LINQ. They probably do not build with the older compiler and framework we need to support. I want the equalizer graph, and the code around it, to compile with that toolchain while keeping the same behavior. Resizing must still redraw, and drag, release and wheel must still report changes with the same message codes.

In the graph control, the constructor attaches an inline anonymous delegate to SizeChanged that calls Redraw. The mouse-move, mouse-up and wheel handlers raise Changed with `?.Invoke`: code 0 while a point is dragged, and code 1 when the drag ends or the bandwidth changes by a wheel notch. The null-conditional operator is C# 6 syntax, so it probably stops the build on the older compiler. I replace each use with an explicit check that Changed is not null, followed by a direct call with the same argument. Anonymous methods are older than C# 6, so the SizeChanged delegate may not need to change. Still, I turn it into a named EqGraph_SizeChanged handler that calls Redraw, to match the named handlers I am introducing in the sibling controls.

The same conversion has to happen elsewhere. BassBoost's lambda on graph.Changed, the bypass and link click delegates, and EqualizerEvent raising all change the same way. In the USB code, `??` becomes an explicit conditional, the LINQ Skip/Take and FirstOrDefault become loops, and the lambda passed to context.Post becomes a method that receives the status code as state. The message codes, the clamping in Move and the bandwidth limits all stay as they are. A test should check that a control with no Changed subscriber can be dragged, released and scrolled without throwing. It should also check that a subscriber sees 0 during a drag, 1 on release, 1 per wheel notch over a point, and that resizing still triggers a redraw.